The sleeve size settings form has several handlers whose local variables carry meaningless names such as num, num2, num3, num4 and text2 to text5. These handlers validate grid cells, fill the duct and spiral duct combo boxes, copy lists and delete entries. With these names it is hard to tell a row counter from a copy suffix counter, or the typed value from the paired column's value. This makes the duplicate check and the copy-name logic slow to review and easy to break. Please give these locals descriptive names without changing any behaviour of the form.

The cell validation handler takes the typed text and strips a leading "+" on the last row, but only when something follows it. It parses the text and rejects negatives. It then looks up the value in the paired column and scans every other row for one holding both the same typed value and the same paired value. All of this runs through variables called text2, text3, text4, text5 and num. num is the index of the paired column, text3 is the parsed value re-rendered as text, and text5 is the paired value re-rendered the same way. The comments already have to explain what num means. That tells me the name alone does not carry it.

The other handlers have the same problem on a smaller scale. In SetTabPage_Duct, the spiral counterpart, and the add and copy handlers, num is a plain loop index over a list or the combo's Items. In the spiral grid rebuild and the copy handler it is a grid row. In the delete handlers it is the previous selection. In the copy handlers it is the "(2)", "(3)" suffix counter. menuItemCopySpiralDuct_Click is the worst case. There num is the copy suffix counter, num2 the item index, num3 the grid row and num4 the parsed sleeve size, so the numbering actively misleads. I want the names to say the role: input, enteredText, otherColumn, otherText, otherValueText, index, row, lastRow, copyNumber, previousIndex and sleeveSize.

I am deliberately keeping this to a rename. I could also collapse the do/while loops guarded by "if (0 < count)" into for loops. I could drop the ArrayList casts on Items, or fold the duplicated duct and spiral duct code together. Each of those risks changing behaviour, and some of it is subtle. The casts only succeed if Items really is an ArrayList. Null entries are skipped when filling the combo, so combo indexes differ from list indexes. The "+offset" last row is assumed elsewhere. A pure rename keeps every comparison, bound and branch exactly as it is. That lets reviewers check it mechanically. I am also leaving names like result2, selectedIndex2, value2 and item2 alone for now, to keep the scope narrow.

The main risk is scope collisions. In splitFlatButtonAddDuct_DropDownButtonClick and the spiral version, index is declared at method level. Any nested lambda or block that already uses index would then fail to compile, so those methods still need a look. The same goes for row in the spiral rebuild and the copy handler, and for num4, which I name sleeveSize. I have to be careful in menuItemCopySpiralDuct_Click, where num and num2 swap roles under their new names. I must map num to copyNumber and num2 to index, not the other way round. In the long condition of the duplicate loop, every num must become otherColumn, including inside the second IsCellsNullOrEmpty call and the second Value comparison. Otherwise the check would quietly compare the wrong column.

Nothing outside these methods refers to the renamed locals, since they are all method-local. The comments that mention num by name need to be updated to the new name so they stay accurate.

A test should show that behaviour is unchanged. A row duplicating an existing pair of values in the two-wall pipe grid is still detected, and "100.0" typed still matches a cell holding 100. A lone "+" on the last row still fails to parse. Copying a duct named "A" when "A" and "A(2)" exist still suggests "A(3)". Deleting the first entry still selects index 0. The rebuilt spiral grid still ends with the "Over, more than" row holding "+" and the offset. A clean build is the first check for the scope concerns.